In UILottery's checkSameWeek, the local variable holding the current time is named `span`. That name suggests a TimeSpan, but it holds a DateTime from DateTime.Now, so the week comparison reads confusingly. Rename it so the code clearly means "now", with behaviour unchanged.

checkSameWeek takes the current time from DateTime.Now and stores it in a variable called `span`. Two places use it: computing nowDay from DayOfWeek, where Sunday's 0 becomes 7; and computing dayDelta as whole days between `span.Date` and `lastTime.Date`. Since the method also subtracts dates to get a TimeSpan, calling a DateTime `span` invites misreading. A reader could think dayDelta subtracts a span from a date. I'm renaming it to `now`, which matches the `nowDay` it feeds.

This is a pure rename inside one method, so no callers or other files are affected. Nothing else in the logic changes. Sunday still maps to 7. dayDelta of 7 or more, or below 0, still returns false. The nowDay >= lastDay check stays as it is. No new test is strictly needed, but same-week, cross-week and future lastTime cases should still behave as before.